When the module renders its dynamic form fields, drop-down lists and radio button groups sometimes pre-select the wrong option. If one option's value appears inside the field's default value as a substring, it is marked selected even though it is not the default. For example, "a" is selected when the default is "abc". Radio groups can end up with several options marked checked. Only the option whose value is exactly the default, ignoring letter case, should be selected or checked, so forms open in the state the configuration asks for.

Today the field-rendering code decides whether an option is selected by calling FieldItem.DefaultValue.IndexOf(value, CurrentCultureIgnoreCase) >= 0. That is a containment test, not an equality test. There are three places that do this: the icon drop-down built from iconList, the plain drop-down built from split "Text|Value" option strings, and the radio-button group. Any option whose value is a substring of the default matches. In a drop-down the browser then honors only one of several selected attributes. In a radio group several inputs share a name but carry checked, and only one can stay checked. Either way the visible pre-selection may not be the configured default. An empty option value is also contained in any string. The icon list already guards against empty values with IsNullOrEmpty. The other two spots do not.

I'll replace the containment check with DefaultValue.Equals(value, CurrentCultureIgnoreCase) in all three places. This keeps the existing case-insensitive culture comparison, so only the substring behaviour changes. The icon list keeps its non-empty guard. With Equals, an empty value matches only when the default itself is empty. I should check that no field type stores several defaults in DefaultValue, such as a comma-separated list for multi-select or checkbox lists. That format would have relied on IndexOf, and exact matching would break it. The nearby checkbox rendering probably needs a look for the same reason. A null DefaultValue would throw here just as IndexOf would, so behaviour for null is unchanged.

A test should render a drop-down and a radio group with options like "a" and "abc" and a default of "abc". Exactly one option should be selected or checked, and a default of "ABC" should still match case-insensitively.